Across the transaction screens, helpers are created by assigning them to a one-off local (schData, _efrhel, ush, zrah, fconfig and so on) and then calling a single method on it. This clutters the code and the names are inconsistent. Calls to these short-lived helpers should read as one direct expression, with behaviour unchanged.

In this file there are two places where a helper is created, stored in a local, and used once. In the remove-data path, an FIAccSchemesHelper goes into schData only so that DeleteSchemeProcess(bfd, removeData, _configData) can be called. In the EFRIS save branch, an EFRIS_SavingHelper goes into _efrhel only so that its URASavingProcessForSalesInvoice result can be tested with the "SI" code. Neither local is used again. I will call the method straight on a new instance, so both become single expressions with the same arguments and the same branching.

The same pattern appears in the other transaction screens and the URAReports screens. There, FConfigHelper, EFRIS_SavingHelper, ZRAHelper, AccERPTransHelper and similar helpers get the same treatment. I keep instance calls and do not switch to static methods or shared fields, because that would touch the helper classes and could change lifetime or state. Evaluation order is unchanged, so in the EFRIS branch SaveMechanism still runs only when the URA call returns true. A regression check should confirm that EFRIS saves and scheme deletion behave as before.